The "chamfer" command does nothing useful on two lines. Once the distances are typed and the two lines are picked, their corner should be cut: each line shortened back from the intersection by its own distance, with a new line joining the cut points.

sdLine already holds the chamfer logic in a method named Chamfer1(IChamfer pObj, Point3DList pickList). It handles a second sdLine and cuts back from the intersection on the sides chosen by the first two pick points. But sdLine does not list IChamfer among its interfaces, so the chamfer tool probably cannot reach it. The tool most likely tests whether the picked object is an IChamfer and then calls Chamfer on it. Because of the odd name, even a cast would not line up with the interface member. The fix is to add IChamfer to the class declaration and rename Chamfer1 to Chamfer so it implements the interface. That reuses the existing code, which is simpler than adding a separate wrapper method. I should still check that the signature matches IChamfer exactly and look for other callers of Chamfer1.

A test should draw a line from 0,0 to 4,0 and another from 0,0 to 0,4. It should run "chamfer" with distances 1 and 2, then call IChamfer.Chamfer on the first line, passing the second line and picks at 3,0 and 0,3. The first line should then end at 1,0 and the second at 0,2. A third entity, an sdLine, should join 1,0 to 0,2.